The SQL settings panel reads all of its localized text (captions, the "Yes"/"No" labels, the static/dynamic port wording, error messages) through a resource accessor whose name is unclear. That makes the code hard to read and keep up. The text should come from a clearly named, shared resource accessor, with the same strings as today. Separately, when the SQL password reset finishes successfully, the panel only shows a message and closes the parent diagnostic form. Other code has no way to find out that the reset happened. Code that hosts this panel needs to be told when a reset completes so it can react.

Right now every user-facing string in this control goes through ԇ.ה.GetString with a resource key. This covers the two explanatory text boxes filled in the constructor, the confirmation and result dialogs in ResetPasswordButton_Click, ClientProtocolsButton_Click and ServerProtocolsButton_Click, and the labels set in RefreshSettings. The keys themselves are meaningful, like "ResetSQLPassword", "TcpPortIsStatic" and "SQLConfigCmdPermission". Only the accessor is opaque. I'll send all of these lookups through a shared, clearly named resources member on a globals class and keep every key exactly as it is, so the displayed text doesn't change. The same accessor is probably used in other forms too. Those files need the same switch so there is one obvious way to reach resources, and I still need to look at where the resource manager is built.

I could leave the old accessor in place and just add an alias next to it. That would leave two spellings for the same thing and no reason to pick one, so I'd rather replace the uses outright. Doing it as a plain text substitution keeps the risk low: no key, no MessageBox button set and no icon changes.

The functional gap is in ResetPasswordButton_Click. After the user confirms, it starts the external tool and calls process.WaitForExit, which blocks the UI thread until the tool exits. Then it shows the "CompletedResetSQLPassword" message and calls this.ڗ.Close(). ڗ is the formACTDiag passed into the constructor. Nothing outside the control learns that the reset succeeded. The only visible effect is the parent closing, and a host can't reliably tell that apart from the user closing the form. I'll follow the usual .NET pattern: a protected virtual OnCompleted that raises a Completed event. I'll call it with EventArgs.Empty right after the success message and before ڗ.Close(). Raising it before Close means subscribers still see a live parent form when they handle it.

Several paths must not raise the event. If the user answers No at the confirmation, the method returns early. Both Win32Exception branches, for the file-not-found code and the permission code held in num and num2, show an error instead. The general Exception handler shows "ResetSQLPasswordError". The call sits inside the try, after WaitForExit and the success dialog, so any exception thrown before that point skips it. One thing to keep in mind: if a subscriber throws, the general catch will report it as a reset error even though the reset finished. I'll keep the handlers that ship with this light. Because it is raised from the button's click handler, the event always fires on the UI thread, so handlers can touch controls directly.

Beyond this control, I'll add the globals class with the resources member and move the other callers onto it. I'll also check whether anything should subscribe to the new event, probably whatever creates this control inside the diagnostic form. The client and server protocol buttons get no completion notification; they only get the resource rename.

For tests, I'd check that each resource key used here still resolves to a non-empty string through the new accessor, since a missing key would show up as blank captions. For the event, I'd swap the process launch for a fake if that's practical and then check three things. The event fires exactly once when the reset succeeds. It does not fire when the confirmation is declined or when the launch throws a Win32Exception or any other exception. When it does fire, the parent form is still open.